On the very first run, the app should turn on starting with Windows by default, but only once. If the user later turns it off, a later start must not quietly turn it back on. Today this first-run behaviour needs a test that pins it down.

The test file already covers a preference-change notification scenario. It has nothing that exercises the startup launcher. Launcher from the Vision utilities exposes Initiate, Disable and IsEnabled, and Preferences carries a StartupInitiated flag. Initiate probably enables the Run-key entry when that flag is false and then sets it, so a second call leaves the user's choice alone. I want a test that pins exactly that contract rather than trusting it by inspection.

The test needs a known state first. I create the current user's Run key, because it may not exist on a clean machine. Then I reset StartupInitiated to false and call Disable. The first Initiate must leave IsEnabled true and the flag set. After a manual Disable, a second Initiate must leave it disabled. That second half is the important edge: respecting the opt-out. The test touches the real registry and the shared Preferences instance, so other tests relying on that state may still need a look.